Guild lists and other scroll lists build every row from the same prefab, so each row has the same name. The player's `show` output prints the same path for each of them, and `tap` with that path can only reach one row. A test therefore cannot say which member it means, for example "the third member, not the second", when handing over the guild or expelling someone. Rows with the same name need to be told apart by their position, in both what `show` reports and what `tap` accepts. Tests can then address and check a specific row.

Today a member list with two or three people prints each row under the same path, `_mListGroupMember/_mMemberItemContainer(Clone)/_mMemberItem(Clone)`. The existing guild test checks "Mate" and "Lv.9" under that bare path and gets away with it because `Assert.Contains` matches any row. It cannot tell whether Mate is the leader's row or the second one. `tap` with such a path probably resolves to the first match, so the buttons on later rows can't be reached from a player command at all. That is the real gap: the leader's per-member buttons, TransferOwnerBtn and ExpelBtn, can't be exercised on anyone but the first row.

The fix I want lives in the path naming. Siblings of one name get a position suffix, so the second is `(Clone)#2` and the third `(Clone)#3`. The first keeps its bare name. `show` and `tap` need to use the same naming so that a path read from the output can be tapped back. I prefer this to having tests reach into the GUI objects and call their handlers, the way the compose-button slide used to be faked. That route skips the player's own command path, and it would have to be repeated for every list. Using an index over all children would also renumber paths that are already unique, and that would break many assertions for no gain.

Leaving the first sibling unsuffixed keeps nearly every existing assertion valid. The ones that change are those that were quietly matching a later row. In this file, the Mate name and level checks move to the second member row, while the owner badge stays on the bare first row, which now really pins that the leader is first. Other test files that read second rows need the same `#2` treatment. Examples are the guild battle names, the ranking's "Sea Wolves" and "90", and the claimed-reward item in the operation list. Where a bare `itemPreb(Clone)/...` check could now be ambiguous across lists, it is worth anchoring it with its parent path.

On edge cases: the suffix must count only siblings of the same name under the same parent. Containers in different lists must not share a count. A name that occurs once must stay unmarked. The order must follow the list's own item order, or `#2` would not mean "second row".

For the new test, I extend the leader world with a third member, "Bosun" with id 22, and wait until the member list shows `items=3`. I then tap TransferOwnerBtn on the `#3` row and check that a GUIDialog opens and `GetTransferId()` is 22. I cancel that dialog and tap ExpelBtn on the second row. I check that `GetExpelId()` is 21 and that confirming with Button1OK sends FACTION_EXPEL_MEMBER_REQ. Finally I check that FACTION_TRANSFER_PRESIDENT_REQ was never sent, so the cancelled transfer went nowhere.

That pins three things: the numbering picks the right row, the ids flowing from each row are the ones bound to it, and cancel and OK in the dialog are not mixed up. I'll add a short comment saying that rows of one name are told apart by their number, plus a constant for the second member row so the two tests share it.